Exporting a custom light pattern to a file and then importing that same file does not bring the pattern back as it was exported. A user who saves a pattern should be able to reopen it later and get the same light steps, in order.

The existing tests write a pattern into custlights.xml and drive the dialog, but nothing checks that the export button and the import button agree on the file they share. Export and import are probably written separately, so the step type that export writes and the element import looks for can drift apart, and a round trip then loses or mangles steps. I want export to write each step in the form import already parses. That keeps import the single reference for the file layout, rather than teaching import a second format.

The test starts from a two-step pattern whose types should display as "Left On" and "Rear Off", and deletes ELM-CustLight.xml so no stale file can pass it. It answers the save file dialog, exports with Button3, presses Button1, answers the open dialog and imports with Button2. It then asserts that the dialog lists exactly those two types in that order. It also checks that the exported file contains a type element holding 13, so the on-disk form is pinned down as well as what the dialog shows.